The header/footer drawing editor never releases the GDI objects and dialogs it creates. Each repaint builds new pens, brushes, fonts and string formats for lines, text, the selection markers and the rubber-band rectangle, and drops them. Choosing a font leaves a font and a font dialog behind. Double-clicking a text or line block opens an edit dialog that is never disposed after it closes. A long editing session therefore keeps piling up handles and window resources. The editor should release every one of these once it is done with it, and editing results must not change.

Every painting helper in this editor allocates and forgets. DrawLine creates a Pen from the object's colour and thickness for one DrawLine call. DrawText builds a font and a StringFormat, then passes a SolidBrush made inline to DrawString, so the brush is never even kept in a variable. The small filled square drawn at a point creates a SolidBrush. XorRect creates a pen for the outline. None of these is disposed. Paint runs often, so these are the leaks that count most, even though the finalizer eventually cleans up behind them.

For these short methods I want to dispose each object right after its last use. That means keeping the brush in DrawText in a local so it can be released along with the font and the format. Wrapping everything in using blocks would protect against an exception in the middle of drawing. But these bodies are a handful of straight-line calls, and explicit Dispose keeps them readable. In XorRect the pen is created inside a conditional block, so the Dispose belongs at the end of that same block, after the rectangle or line drawing, not at the end of the method.

GetSelectedFont has a quieter leak. It already holds a font when it finds the selected object is text, probably a default built earlier in the method. It then overwrites that variable with a new Font built from the text's name, size and style. The first font is lost there, so I dispose it just before reassigning. The caller still receives exactly one live font, and it now owns that font.

That ownership is why ConfigTextFont needs a different shape. It takes the font from GetSelectedFont, creates a FontDialog, and returns early in two places: when the dialog is cancelled, and when nothing is selected. Explicit Dispose calls would have to be repeated before each return. Nesting two using statements covers every exit. All the reads of fd.Font (Name, Size, Style) and the Invalidate call have to stay inside the block, so nothing touches the dialog after it is disposed. The existing behaviour stays the same: a font picked with no text block selected is still discarded.

The double-click handler shows the text dialog or the line dialog modally. A form shown with ShowDialog is not disposed when it closes, so each edit leaves a form behind. I read the results from it (the text box contents, or the line colour and thickness) inside the OK branch and then dispose it. The Dispose goes after the if and still inside the matching type branch. That way a cancelled dialog is released too, and the values are always read before the form goes away.

For a test, the practical hook is the text dialog. With the move tool chosen, press and release the mouse on an existing text block, then double-click. Intercept the shown DialogHeadToolText, set its text box to a new string and close it with OK. Then check two things: the block's text now holds that string, and the captured dialog reports IsDisposed. That pins both that the edit still applies and that the form is released. The paint-path disposals are hard to observe directly. For those I mostly rely on repaints and text editing still working after the change.